The web-site enumeration custom actions misbehave on real IIS machines. The administration site is never excluded from the metabase list. A site with more than one binding makes the whole action fail. Physical paths are assumed to sit on drive C:. The virtual-directory check for IIS 7 only matches when TARGETVDIR starts with a slash, while the IIS 6 check expects no slash. Views, directory entries and ServerManager instances are never released either. The site list, install path and vdir detection need to be correct on any machine, and the actions need to free what they open.

Today the metabase enumeration walks W3Svc.Children and excludes the admin site by comparing currentWebSite.Name with "administration web site". Under W3SVC, a child's Name is the site's identifier, not its friendly description, so this comparison probably never matches and the administration site ends up in the combo box. The friendly name lives in the ServerComment property. I will compare against that, read through Convert.ToString so that a missing value becomes an empty string instead of a null reference.

In StoreWebSiteDataInAvailableWebSitesTable, ServerBindings is cast from Properties["ServerBindings"].Value straight to string. When a site has several bindings, Value is an array, so the cast throws and the enclosing catch fails the whole action, not just that site. I will take the first entry of the property collection instead, which is a string in both the single and the multiple case. A site with no bindings at all would probably still throw there. The existing note says a binding with fewer than two colons throws and fails the action, and that behaviour stays as it is.

The ServerManager path currently replaces only "%SystemDrive%" with a hard-coded "C:". That is wrong on any machine whose system drive is not C:, and it leaves any other variable unexpanded in INSTALL_PATH. Environment.ExpandEnvironmentVariables handles both problems at once. I prefer it to adding more string replacements because it resolves against the actual machine.

For the IIS 7 virtual-directory check, vDir.Path always starts with "/", while the metabase check compares dir.Name, which has no slash. Callers therefore had to pass TARGETVDIR in two different forms. I will normalise TARGETVDIR by trimming any leading slashes and putting back exactly one. That way a value without a slash, the form the IIS 6 check needs, also works here, and a value with a slash keeps working.

The rest of the work is resource handling. The MSI View objects, DirectoryEntry instances (including each enumerated child and the ROOT entry found for the Path column) and ServerManager are all IDisposable, and none of them is disposed now. I will wrap them in using blocks. Chained usings let both views share one scope, with an explicit brace block around the body. For the foreach children, I can place a using on the loop variable itself, which is legal because it is only being disposed, not reassigned. In the selection action, the fetched record has to be declared outside the using so it survives after the view closes. The brace levels need care so the existing loop bodies and their i++ and k++ stay inside the right scopes. Other custom actions, or the authoring that sets TARGETVDIR, probably deserve a look for the same leak pattern and for how the slash is supplied.

Tests should pin down several cases. The administration site, identified by its ServerComment, is left out of the list. A site with two bindings no longer aborts enumeration and uses its first binding. A physical path containing %SystemDrive% resolves to the machine's real system drive. TARGETVDIR is detected both with and without a leading slash. Repeated runs should also leave no open handles, which can be checked by watching the installer log for view-related errors across a full enumerate-and-select cycle.